When the shell opens a folder that already holds a model (Shop.l2s with its Shop.l2s.diagram, Shop.designer.view and Shop.designer.cs), the model has to come up the way an added one does. The project should show a single top-level item. That item should have the VECodeGenerator custom tool, and its companion files should be nested beneath it. Otherwise a reopened project looks and behaves differently from one built inside the session.

The existing project tests cover models that are added or renamed while the shell is running. In those cases the item gets the custom tool and its companions, such as Sales.deco.diagram and Sales.designer.view, are nested under it. A folder that already contains a model when VsShell.Start runs has no such coverage. Its files are probably enumerated as separate top-level items, with no custom tool and no nesting, because the code that nests and sets the tool likely runs only on add and rename events. The fix I prefer is to have start-up project population reuse that same path, so both cases share one rule and cannot drift apart. Special-casing the initial load would give a second copy of the rule.

Edge cases: a generated .designer.cs is already present, and the .designer.view and .diagram files must match on the model's base name. The test I plan creates a solution containing all four files and starts the shell. It then asserts a ProjectItems count of 1, a CustomTool of "VECodeGenerator", and nesting in the exact order Shop.l2s.diagram, Shop.designer.view, Shop.designer.cs. I also update the class summary to mention the start-up case.